Several source files open with using directives for DalviLia.Framework namespaces they no longer use, such as Fonts, Localization, Logging, Lifetime, StateManagement and the Primitives ones. The clutter hides the real dependencies. Each file should import only the namespaces it actually relies on, and should still build.

This file imports Fonts, Graphics.Primitives, Localization, Logging, Graphics.Primitives.ColorMaps, Lifetime and StateManagement from DalviLia.Framework. Judging by the rest of the body, nothing in it uses a type from those namespaces. They are probably left over from copy-pasted headers, and the same leftovers appear across the controller and view files. I am keeping System.IO, the XNA namespaces, Framework, Graphics, Forms, Input.Touch, Threading and Web, which the body still seems to need. I would rather trim by hand than use a blanket remove-unused-usings pass, because it keeps each file's review small.

The main thing to watch is extension methods and types that only resolve through one of these namespaces. Dropping such an import breaks the build rather than behaviour, so I still need to check whether anything in this file relies on one, and a full compile has to confirm it. No runtime test covers an unused import, so the build is the real check. It is worth running the content tests afterwards anyway.